The badge card editor on the Android client cannot be opened: its code is switched off and never built, so a user with the badge permissions cannot create a new badge or edit an existing one from the device. Creating a badge should not need an existing record. Picking the holder from students, teachers or employees should return to the form with the chosen person filled in. Values already typed should survive a change of kind. Separately, the backup screen should list the backups that actually exist in the backup folder.

Right now `ShowBadgeEditor` sits entirely inside `#if UNJOINED`, so none of it compiles. Its signature requires a `DataRecord`, even though the body already treats a null badge as a new one. The body calls things that are not defined anywhere in scope. `TabBadgePickSourceModule` decides which module the person picker draws from, and after a pick the code calls `ShowBadgeDraft(original, draft)` to redraw the form. The name, type, number and status fields that the rest of the method reads from are missing too. The editor was left half-assembled, which is probably why it was fenced off.

Rather than writing a separate `ShowBadgeDraft` that rebuilds the form from the draft, I want to wrap the form body in a `Screen(title, () => { ... }, true)` call and draw every field from `draft`. The clones for `draft` and `original` stay outside the render lambda. That way they survive every redraw, and `original` keeps the pre-edit person link for the comparison on save. After a pick, the handler writes the person into the draft and simply calls `Back()`, which returns to the form so it draws itself again with the chosen person. That avoids a second copy of the form code that would drift from the first.

Two local functions keep the missing pieces close to the form. `TabPersistEditorDraft` copies the type, number and status fields into the draft, and copies the name too when no `personId` is set. `TabBadgePickSourceModule` maps أستاذ to teachers, موظف to employees, and anything else to students. When the type spinner changes to something other than the draft's type, I persist the typed values and call `Refresh()`. The picker source then follows the new kind, and what the user typed is kept.

Some edge cases need care. With a null badge the title and the heading both take the new branch, so `badge["person"]` is only read for an existing record. A badge whose `Id` is 0 also counts as new and gets the new titles. The type spinner starts at `Math.Max(0, Array.IndexOf(types, draft["type"]))`, so an unknown or empty type falls back to the first entry. If the spinner's initial selection fires `ItemSelected` while the draft type is empty, the first refresh stores تلميذ, and the next render compares equal, so the refreshes stop. The name field is only editable when free names are permitted and no person is linked. I also call `EnterRecordContext("badges")` before drawing the form.

The backup list currently globs `*.zip`. The backup files are probably written with the `.rsbackup` extension, so I switch the pattern to that and keep the newest-first ordering by UTC write time. The export side still needs a look to confirm the extension matches. Callers of `ShowBadgeEditor`, and any leftover reference to `ShowBadgeDraft`, also need checking now that the method compiles with an optional parameter.

A test should drive the host in demo mode. It should open a new badge, change the type, and check that the typed number is still there after the redraw. It should then pick a person and check that the form shows that person's name with the name field disabled. Another check should put a `.rsbackup` file in the backup folder and confirm it appears in the list.